In the query window, pressing Tab with nothing selected is caught by the re-indent handling instead of reaching the editor. The editor should handle that keystroke itself. Also, a Cancel pressed right after a query starts can be silently lost and the query runs to completion. Both need fixing so that editing and cancelling behave predictably.

The key handler on m_queryField lets any plain Tab or Shift+Tab go on to the re-indent code, whether or not a selection exists. Re-indenting only makes sense for a selection. So I add a check on ActiveTextAreaControl.SelectionManager.HasSomethingSelected to the early return, and Tab on a bare caret then falls through to the editor. The other form's handler probably needs the same idea, but there it is keyed on teQuery.SelectionLength.

The cancel problem is an ordering race. m_fBreak is reset to false inside the worker's DoWork, so a break set between RunWorkerAsync and the moment DoWork runs gets overwritten. I move the reset, together with InWork = true, to the UI thread just before RunWorkerAsync. Then any later cancel sticks. DoWork still sets InWork itself, which is harmless. Moving the reset rather than adding a lock is simplest, because the worker no longer writes the flag. A test should check two things. First, Tab with no selection reaches the editor and nothing is re-indented. Second, a cancel issued immediately after the start leaves m_fBreak true when the query begins.